The JSON string escaping silently drops control characters below 0x20 unless they have a short escape such as \b, \t, \r or \n. Text containing, say, U+0001 loses data when serialized. Such characters should be kept in valid, escaped JSON output.

The escaping loop walks the string char by char. It emits short escapes for the listed control characters. It backslash-escapes slash, quote and backslash, and passes anything above 0x1F through as is. Every other char at or below 0x1F matches no branch, so it is simply never added to parts, and the comment says as much ("dropped"). JSON forbids raw control characters in strings, so passing them through is not an option. The correct form is the generic \u escape with four hex digits.

The fix is a final else branch that writes "\\u" plus the char code formatted as X4. The other short escapes stay ahead of it. Only chars at or below 0x1F reach this branch, so surrogate halves are unaffected. I'll update the comment to match. A test should assert that U+0001 inside a string value serializes as \u0001 alongside the existing escapes.